The timing manager's settings form has no way to be opened from code with the program's global settings, the timing manager's settings and its two option pages. Callers need to be able to open it directly with the grid page and the view page in place, and with save-to-defaults working.

Today the form holds a private `_settings` field of type `TimingManagerSettings`. The save-to-defaults handler returns early if either `_global` or `_settings` is Nothing. Nothing in the class as it stands sets `_settings`, so callers have no clean way to build the form with its data and its pages. Other forms in the project are getting the same treatment: a constructor that takes `GlobalSettings` and passes it to `MyBase.New`, calls `InitializeComponent`, and then stores the form's own state. I follow that pattern here.

The new constructor takes the global settings, the timing manager settings, a `TimingGridSettingsSection` and a `TimingSceneSettingsSection`. Both sections are added to `_subSections` in that order, grid first and then view, before `AddControls` runs. The order probably decides the order the pages appear in. The base class probably sets `_global` from the argument, but I should confirm that. A test should build the form with real settings and check two things: both sections are present in that order, and save-to-defaults no longer returns early.